The competition screen code uses the name `muser` for the player's own competition entry. It appears as a local in the "win" and "rate" branches of both the in-progress and finished views, and as the parameter of the user cell's `setUser`. The name is unclear: it reads like a typo or an unexplained prefix, and it hides the difference between a competition entry and the plain user it wraps. I want these names to say what the values are. Behaviour must stay exactly the same. The goal is code that is easier to read and maintain.

In `EVRONIACompetition`, four branches each build a `VELDETOCompetitionUser` for the current player. The in-progress view has a "win" branch and a "rate" branch, and so does the finished view. Each branch passes `VELDETOUser.lgMe()`, the competition, and that mode's place, value, progress and procent. The finished branches pass an empty progress string and 0 instead. Each branch stores the result in a local called `muser` and hands it to `topUserMe.setUser` or `progressUserMe.setUser`. Then it shows the separate self row only when the place is 0 or greater than `m_userCount`.

`EVRONIACompetitionUserCell.setUser` also takes a parameter named `muser`. It stores it in `m_user` and passes `muser.m_user` on to `UserView.setUser`. So one value is called `muser` at the call site, `m_user` on the cell, and exposes an inner `m_user` that is a plain user. That last expression, `muser.m_user`, is the hardest to read, and it is the main thing to fix.

I'll rename the four locals to `selfUser`. In every case the value is the player's own competition entry, and that matches how the existing comment describes "the separate self row". In the cell I'll rename the parameter to `user`. The cell does not care whose entry it receives, so calling it "self" there would be wrong, since other rows use the same cell type. Then the call becomes `UserView.setUser(user.m_user, false)`, which reads as "the plain user inside this competition user".

I considered a bigger cleanup. One option is to merge the four nearly identical blocks into a helper that takes the mode's fields. Another is to rename the `m_user` field on `VELDETOCompetitionUser`. I am not doing either. A field rename would ripple into code I have not checked, and the helper would change the structure, not just the naming. This task is about clarity at these sites with no behavioural risk. Renaming locals and a parameter is fully contained: the locals never leave their branch, and the parameter name is not part of the call signature. The exception would be callers that use named arguments such as `muser:`. I still need to search the project for those before I finish.

Inside the cell body after the assignment, the code reads `m_user.m_rate` and `m_user.m_progress`, which means it goes through the field, not the parameter. Those lines stay as they are. The renamed parameter is used only in the assignment and in the `UserView` call, so no later reference to the old name is left behind. I'll also check that no other local in the same scope is already named `selfUser` in those four branches, and that `user` does not clash with a field or property on `EVRONIACompetitionUserCell` or its base `EVRONIAUserCell`. If such a member exists, the parameter would shadow it, and that could confuse readers even though the behaviour would not change.

No new test should be needed, because nothing observable changes. If competition view tests exist, they should still pass unchanged. The checks that matter are: the self row receives the right place, value and progress for "win" and "rate" in both states; its visibility still follows the place-0-or-beyond-`m_userCount` rule; and the cell still shows the wrapped user's avatar and the rate formatted with "### ##0". A clean compile is the real check for this kind of rename.